The shared core now names the sign-in and check-in view states differently, so the Android sign-in screen no longer builds against it. The Android library is also being consumed by a separate app project. The sign-in screen should compile and behave exactly as before for each state: form restored, error shown, signing in, and signed in. Its comments should describe the states under their current names, and it should carry no imports it does not use.

The sign-in view clears the form's animation and switches on ViewModel.ViewState. The idle case fades the form back to full alpha and scale over 300 ms and hides the error, signing-in and welcome texts. The invalid-credentials case does the same restore but shows the error text. SigningIn shows the signing-in text. The success case fades the form to 0 and scales it to 0.9, and it deliberately does not restart the logo pulse. The case labels still use SignIn, InvalidCredentials and WelcomeAtHome. SignInViewStates in the core now exposes NotSignIn, NotSignInWithError and SignInSuccessful, so those labels no longer resolve. SigningIn keeps its name, and I leave that case alone.

I only remap the labels one to one. None of the animation, durations or visibility settings change, and I update the comment that names the faded state so it says SignInSuccessful. The Synergy.Base.Droid.Extensions using looks unused in this file, so I drop it. The same rename applies to the check-in view, where CheckIn becomes NotCheckIn and CheckedIn becomes CheckInSuccessful. The explicit Droid.Resource qualifiers in the aging task view should probably become plain Resource now that the library's resources are referenced from the app project. I still need to check for any other switch or comparison on these enums. A test should pin down that each new state gives the same visibility of the three text views and the same form animation target as its old counterpart did.